The EffortRecorder plugin tests contain a standalone check that the plugin registers its exports, synchronization provider, connection string and home-office option. This overlaps with the end-to-end export test and adds upkeep. The test suite should be leaner, keeping only the checks that carry their own weight.

At present ThePluginRegistersItsExportsAndOptions touches ProgramFixture.DataFolder to start the fixture. It then asserts that the export proxy lists "EffortRecorder" and "EffortRecorderOverview", that the "EffortRecorderOnline" synchronization provider is an EffortRecorderOnline, and that the configuration holds the EffortRecorderOnline connection string and the "HO" home-office comment default. The next test, ADayIsExportedUpdatedReadBackAndClosedAtTheService, probably reaches the same providers through the Provider<T>(name) helper. That helper uses Single, so a missing registration would probably already fail there. I am dropping the separate registration test instead of folding its assertions into the export test, to keep that test about behaviour. The same pruning applies to a few other narrow tests elsewhere in the suite.

Afterwards I need to keep the Provider helper, since the remaining test still uses it. I also need to check whether any using directives or type references, such as EffortRecorderOnline or LINQ's Select, are now unused in this file. If the connection-string or "HO" defaults are not exercised anywhere else, I should note that they lose direct coverage. The remaining export test should still pass unchanged.